TrimCache decides how many recent kernels stay cached by using hard-coded depth numbers. Separately, TransformGraph exposes public constants for the same depths, with a comment admitting they only match by coincidence. The two can drift apart, so the cache depth should come from a single authoritative definition.

TransformGraph already publishes GoodCacheDepth = 4 and BadCacheDepth = 2. Yet TrimCache picks its depth from System.Windows.SystemParameters.IsSlowMachine using the literals 2 and 4, and the doc comment on the constants only notes that those literals happen to match. Anyone reading the constants to learn how deep the cache is, or editing them to tune it, would get the wrong answer or change nothing. That is the whole problem: the same fact lives in two places.

I'll make TrimCache choose between BadCacheDepth and GoodCacheDepth, so the constants are the source of truth. I'll rewrite their summary to say what they mean rather than point back at the literals. Behaviour stays identical, since the values and the comparison Kernels.Count > goodDepth are unchanged. Since these are const, callers in other assemblies probably compile the values in, but any change would still take effect inside TrimCache itself. A test could check that with 6 kernels and the normal depth, only kernels 0 and 1 are evicted.